The dimension actual view model no longer builds: the local helper that creates the tolerance and prefix/suffix options is declared without a return type. The project needs to compile again, with the existing option lists, labels and defaults unchanged.

In the constructor of DimensionActualViewModel, the helper Option(key, label, kind, fallback) is written as an expression-bodied local function with no return type. Its body is a target-typed new(...) that passes the key, label, kind, fallback, Changed, preview and pick. C# requires a declared return type on a local function, and target-typed new needs a known type to build. So the declaration is invalid, and every later use in the Tolerances and Affixes initializers fails with it.

The smallest fix is to declare the helper's return type as DimensionActualOption. That gives the target-typed new its type, and the body can stay as it is. Spelling the type out inside new and leaving the signature bare would still not compile. Turning the helper into a lambda would need an explicit return or delegate type anyway.

I still need to check that Tolerances and Affixes are typed to accept DimensionActualOption elements in their collection expressions. I also need to check that the constructor signature of DimensionActualOption matches the seven arguments in this order.

A test should confirm that the project builds. It should also check that Tolerances holds the keys DimensionToleranceFrom and DimensionToleranceTo with fallbacks -0.01 and 0.01. Affixes should hold the prefix and postfix keys with empty fallbacks. Editing an option should probably still route through Changed.